The business object state that marks placeholder symbols is being renamed from Fictitious to Fake. The chart code in this file still refers to the old member, so it no longer builds. Update it to the new name so placeholder symbols keep behaving as before in price editing, alert creation and alert editing.

This file checks Symbol.State against BusinessObjectState.Fictitious in three places. The price editor keeps the default step and 5-decimal precision when the symbol is fictitious. Alert creation returns early when the symbol is null or fictitious. Alert editing returns early when AlertMonitorId is empty or the symbol is fictitious. The enum member is now named Fake, so each comparison has to point at Fake with the same operator. The logic stays as it is: the null check in the first two places stays, and the editing path still dereferences Symbol without a null check. I am only renaming, so that stays too.

I keep the word "fictitious" in the comments because the meaning has not changed. Adding an alias on the enum would keep the old name in use, so I update the callers instead. Other files probably use the old member as well and need a project-wide search. A compile is the main check here. A test could confirm that a Fake-state symbol creates no alert and keeps the default price step.